The setup screen's database connection test must refuse a wrong password. Right now, good credentials pass and the server's login refusal does not come back clearly, so a mistyped password can be saved. A bad password should fail with the server's own login error.

Gfunc.TestConnect takes the data source, catalog, user and password from the setup screen and reports whether a connection works. It should return true for the configured credentials and surface the server's refusal otherwise. I still need to check how it handles a failed login today. It probably catches the exception and reports something vague, or builds the connection in a way that ignores the password it was given. Either way, the user cannot tell a wrong password from a good one.

I'd rather let the SqlException reach the caller than turn it into false, because error 18456 tells a login failure apart from an unreachable server. Any setup-form caller that expects a bool has to catch it and show the message, and I need to look at each one. The test reads the working credentials from ClientConfig.Instance.ConnectStr through SqlConnectionStringBuilder. It asserts true for those credentials, then expects a SqlException numbered 18456 when the password has an extra character on the end.